Several lattice property checks give wrong answers today. "Dismantable" and "Convex geometry" report Yes for every lattice because nothing is actually tested. "Graded" gets its covering condition backwards. The relatively complemented and sectionally complemented checks look for complements outside the relevant interval. Some contexts make the loop over single-object concepts run past the end of the list. The "uniquely complemented" flags can keep stale values from an earlier lattice. The property table should show correct Yes/No values so users can trust it when they compare lattice cryptomorphisms.

Two of the property checks are placeholders. With Constants.dismantableEnabled or Constants.convexGeometryEnabled set, they just return true. For dismantability I use the usual definition: a lattice is dismantable if doubly irreducible elements can be removed one at a time until only two remain. I work on a copy of listofconcepts. In each round I look for an element that has exactly one lower cover and exactly one upper cover among the elements still left, remove it, and break at once so the foreach is not disturbed. I stop when nothing qualifies or the count drops to two, and the result is whether at most two remain. The covers have to be recomputed against the shrinking set, and the existing Cover works on the whole lattice. So I need a separate CoverAmong that checks strict inclusion and the absence of an element in between, within the given list only. A lattice with one or two elements comes out dismantable without entering the loop.

For convex geometry, the cheapest check the class supports is the anti-exchange property on join-irreducibles. I test every concept x and every pair of distinct join-irreducibles j and k from listofjoin. The property fails if neither j nor k is included in x, yet j is included in Join(x, k) and k in Join(x, j). This uses only Include and Join, which already exist. M3 makes a good negative case: take x as one atom and j, k as the other two. The Boolean lattice on two atoms should pass.

The graded check compares distanceto0 across a cover. When Cover(x, y) holds, y is the upper element, so y.distanceto0 must equal x.distanceto0 + 1. The present test requires the opposite, which no cover can satisfy, so any lattice with a cover is reported not graded. Swapping the sides fixes this.

In the relatively complemented check, for u strictly below v, the code looks for a complement c anywhere in the lattice. A relative complement must lie in the interval [u, v], so I filter c with Include(u, c) and Include(c, v). The sectionally complemented check is similar: complements relative to the bottom and v must lie below v. Otherwise an element outside the interval can be counted as a complement, and it can also spoil the uniqueness flag.

The while loops that walk concepts with exactly one object index listofconcepts[i] without a bound. Both copies of that loop now stop at listofconcepts.Count. The O[i - 1] access inside still deserves a look, but I leave it as is. In the complemented check, the early return on a non-complemented concept leaves uniquelycomplemented holding whatever it had before, so I assign false as I return. Clear also resets uniquelycomplemented and uniquelyrelativelycomplemented, so a new lattice does not inherit old flags.

The closure loop over T starts test at false, so a pair already related with no intermediate k disagrees with T[i, j]. Depending on the code that follows, that probably unsets a true relation or keeps the loop from settling. Starting test at T[i, j] makes the update only add pairs, as a transitive closure should.

Tests should pin down the following through the property table. The 2-element Boolean context is dismantable, graded and a convex geometry. The 8-element Boolean lattice is not dismantable, because each atom has two upper covers. N5 is not graded. M3 fails convex geometry. Recomputing after a complemented lattice should not carry over a uniquely complemented Yes.